The camera-follow script stores the main camera in a field called `kam`. The name is unclear, and it breaks from the naming used elsewhere in the project. The field should get a readable name so the script is easier to maintain. Behaviour must not change at all.

CameraFollow2D has a private Camera field, `kam`. Start assigns it from Camera.main and uses it to compute height and width from orthographicSize and aspect. The follow step does the same calculation again each time, because the ortho size can change. Nothing is wrong functionally. The name is just opaque. This is part of a wider clean-up that gives vague field names descriptive ones, so that `script` becomes `PauseScript` or `TriggerScript` and `mouse_pos` becomes `target_pos`. Here the obvious choice is `cam`.

The field is private, so only this class refers to it. I have to rename the declaration, the Start assignment, and the two reads in each spot where height and width are computed. I'm not adding a cached-camera helper or reaching for Camera.main each frame, because that would change behaviour. A plain rename keeps the logic identical. The only risk is missing a reference, and the compiler would catch that. A test should confirm that height and width still track orthographicSize and aspect the same way. It should also confirm the y clamp against height/2 is unaffected.